The particle-spawning code in this file has a misspelled local, `timpoDeVida`, which should read `tiempoDeVida`, the Spanish for "lifetime". The typo makes the code harder to read and to search. It also clashes with the naming used elsewhere, where other files are being cleaned up to the same parameter names. Behaviour should stay exactly as it is.

In this method the lifetime of each particle comes from `ran.Next(0, 90)`. Because the upper bound is exclusive, that gives 0 to 89 frames. The value is stored in a local named `timpoDeVida`, which is missing an "e", and is then passed to `sistemaParticulas.creaParticulas` after the angle argument. Elsewhere in the codebase the same quantity is spelled `tiempoDeVida`, and another caller of `creaParticulas` is being renamed to that spelling, so this spot is the outlier. The fix is a plain local rename with two uses: the declaration and the call argument. Nothing else in the method refers to it, and the argument order and values stay the same.

This is purely cosmetic, so no test needs to pin new behaviour. The build compiling is the main check. I leave the lifetime range alone, including the possible lifetime of 0. The particle code divides by `tiempoDeVida`, so a 0 lifetime probably deserves a separate look.